The test that drives the caller pop-up by launching the popup program's entry point on its own STA thread and then waiting for the PopMain window spells out the whole launch-and-wait sequence inline. Other tests, such as the new mail-notification tests, need to start the pop-up the same way with a different caller number. The launch should live in one shared, reusable place instead of being copied into each test.

Right now this test gets the popup assembly's EntryPoint and invokes it on a background STA thread. It passes fixed incoming-call arguments: a timestamp, the caller "0312345678" with its sip URI, and the callee. It then polls Application.OpenForms every 100 ms, up to 300 times, until a handle-created, visible PopMain appears. The new mail tests need the same thing, and copying this block again would mean several copies drifting apart.

I am moving it into the shared Ui helper class as StartPopup(caller, out Thread ui). The caller number is the only parameter, and the sip URI is built from it. The thread is handed back through an out parameter so the test can still use it later. The helper returns null if no pop-up shows up, so the Assert.NotNull(pop) here stays as it is. The test's behaviour should not change: same arguments, same polling, and the later Thread.Sleep and checks are unchanged.